When a player without enough cash picks an unowned outfit in the avatar menu and presses OK, the missing-resources popup appears. If the player then closes that popup and cancels the menu, the unpaid item still shows in their saved look. Cancelling should leave the saved look exactly as it was, and the item should not count as bought.

Today PlayerState.AvatarLook returns the stored avatarLook object itself. The avatar menu probably edits the look it gets back, adding or removing clothes as cells are clicked. If so, it is mutating the player's saved look directly, and nothing undoes that when the purchase fails and the menu is cancelled. I want the getter to hand out a copy when a look exists, still returning null when none has been saved. That way saved state changes only through ChangePlayerLook. I could instead make the menu copy the look itself, but then every other caller of the getter would carry the same risk. Copying in the getter closes it at the source. Other code that relies on mutating the returned look needs a look, because that would now silently do nothing.

The test should start a new city, drain all cash, open the avatar menu, and pick the single accessory cell. On OK it should expect a MissingResourcesPopup and exit it. It should then confirm the menu is back on top and cancel it. Finally it should assert that the clothes match the saved list and that IsClothesBought(917003) is false.